The indoor unit property logic does not read capacity from the same place as the rest of the capacity code. When the required cooling, sensible and heating loads are split across the indoor units of a tubing system, each unit's share and its sensible ratio come from unit-level shortcuts such as RatedCooling, RatedHeating, CoolCapacity and SenesibleCapacity. The actual-capacity calculation and the outdoor unit property display read the unit's master specification instead. I want the indoor unit property calculations to use the master specification as well, with heating still following the system's UseHeatMax setting. Copying an indoor unit's settings onto another unit should carry over its group control setting too.

Today the load-allocation code in IndoorUnitProperty works out a unit's share of the system in the same way for cooling, sensible and heating. The cooling share, target1, is iu.RatedCooling divided by the total from GetTotalInDoorUnitCapacity(冷房kW). The heating share is iu.RatedHeating(UseHeatMax) divided by the total heating capacity. The sensible Ratio is iu.SenesibleCapacity times the SHC factor, divided by iu.CoolCapacity times the fan WBC default. These values come from convenience members on the indoor unit. The system total comes from the tubing system. The actual-capacity code elsewhere takes its per-unit limits from Master(False). The outdoor property display is also moving to ou.Master.*. Having two sources for the same figure invites drift, and it keeps alive unit-level members that the rest of the code no longer needs.

My plan is to read every capacity in these formulas from iu.Master: CoolCapacity for both cooling share calculations, SenesibleCapacity and CoolCapacity for the Ratio, and HeatCapacity(_calcTubingSystem.UseHeatMax) for the heating share. I am not adding another wrapper on the indoor unit. The master object is already what the neighbouring calculations use, and the point is to have one source. I still need to check whether the parameterless Master here returns the same specification as Master(False) in the actual-capacity code. If it does not, the shares could disagree with the capping done there. The settings-copy block changes to assign GroupControl instead of IsGroupHeader, so the copied unit keeps the group control setting. That is probably the property that now holds that state.

The edge cases stay where they are. The zero checks on equipmentcapabillitySum and equipmentHeatcapabillitySum still guard the divisions that compute target1. The Ratio denominator has no such check, so a master record with zero cool capacity needs a look. For heating, the UseHeatMax flag must reach HeatCapacity so that the value matches what the actual-capacity code reads through Master(False).HeatCapacity(UseHeatMax). Any other code that still calls RatedCooling, RatedHeating or IsGroupHeader needs to be found and switched over, not left to silently diverge.

A test should build a system with at least two indoor units of different models and check three things. Each unit's cooling target1 should equal its master cool capacity divided by the system cooling total. The heating share should change as expected when UseHeatMax is toggled. The sensible Ratio should use the master's sensible and cool capacities. Another test should confirm that copying a unit's settings preserves GroupControl along with UnitName and the fan speed fields.